Wet-weather atmosphere tweaks compound across scans. Ground smoothness is raised on shared materials, so every later wet scan raises a value below 0.72 again. A dry day afterwards never brings it back down. The fog mean free path on a level's volume profile is also lengthened each time the scene is scanned, so replaying or regenerating the same level keeps stretching the fog. The wet boost should always be measured from the material's own smoothness, and a dry day should undo it. A shared fog profile should be lengthened only once. Rainy 0.30 ground should stay at 0.54, and 50 fog should stay at 66.

The scan currently reads `_Smoothness` from each shared material, skips values at 0.72 or above, and writes back the current value plus 0.24, clamped between 0.46 and 0.76. It only dedupes within one scan through `seenMaterials`. Because the material is shared and outlives the level, the next wet scan reads the already-raised value and raises it again. Nothing on a dry scan resets it. The fog branch has the same problem: it multiplies `meanFreePath` by 1.32, with a floor of 18, on every scan of any volume whose profile overrides it. A second level generation therefore turns 66 into roughly 87.

I'll keep static state, because these assets outlive a level. For materials, I'll store each edited material's original smoothness in a dictionary. At the start of every scan, wet or dry, I'll write those originals back, skipping entries whose material has since been destroyed. The wet pass then reads a clean value and records it before boosting. Restoring first rather than skipping materials already in the dictionary is the key choice, because it makes dry weather actually undo the change and keeps the boost from stacking. Materials at 0.72 or above are never recorded, which is fine since they are never touched. For fog, I'll use a set of profiles already lengthened and only apply the multiplier when adding to it succeeds. That guarantees a single application per profile for the life of the process.

The test should run a rainy round, confirm 0.54 ground and 66 fog, then trigger `FinishGeneratingNewLevelClientRpc` again, let the round run, and assert the fog is still 66. Asserting that ground smoothness stays at 0.54 on the rescan would also be worthwhile.